The profile-saving code and the Android push handling are cluttered with casts and conversions that do nothing: values cast to object before going into the properties store, numeric literals cast to float, and a byte array cast to itself. They make the code harder to read and hide the real types. It should read plainly and behave exactly as before.

When the user saves a profile, the code stores the photo bytes in Application.Current.Properties with an explicit (object) cast. It calls IImageResizer.ResizeImage with (float)320 and (float)240, and wraps the result in a MemoryStream through a (Byte[]) cast. After the PUT to the "User" API it stores nickname.Text, again cast to object. The properties store takes object values already. The int literals widen to float on their own. The (Byte[]) cast only compiles away cleanly if ResizeImage is already typed to return a byte array, which I expect but should confirm on the interface. Dropping these casts changes no runtime behaviour. The comments about the original bytes going to local storage and the 320x240 upload, and about the name changing only after the PUT succeeds, stay accurate.

I am doing the same pass in the Android project. In the message handler, a (string) cast sits on top of ToString() in the GroupOpen comparison, and it can go. In the push registration, push.InstallationId.ToString() becomes plain push.InstallationId. That is only equivalent if InstallationId is already a string, so I need to check its type before assuming the stored value is unchanged. No new tests are needed beyond the project still building and the stored values keeping the same types.